When a contact group is created on the device, the local copy has only a title and no ID until groups are reloaded from the device. Anything that looks it up by ID, or uses it right away, fails. Newly created groups should carry their device ID immediately.

Right now, after proxy.CreateContactGroup(groupTitle) succeeds, I add a bare ContactGroup with only Title set to _groups. The reply is just an int and carries no ID, so the local entry stays ID-less. Any lookup such as GetGroup by GroupId, or any later operation on that group, misbehaves until someone reloads the whole list. Reloading every group in full after each create would also work, but it would discard the local state.

Instead I fetch the device's group list with RetrieveContactGroups(0, 0). I take the last entry whose title matches and whose GroupId is not already held locally, and build the ContactGroup from it. The check on unheld IDs covers duplicate titles, and LastOrDefault favours the most recently appended entry. If nothing matches, I fall back to the title-only group so the call still returns true. The same problem exists in the other contact service path, which adds to Groups, so I apply the matching fix there too. A test should cover creating a group whose title already exists and confirm that the new entry gets the new ID, not the old one's.